The database context has no explicit model configuration, so the schema comes only from EF Core conventions. That leaves it incomplete. Join and link entities such as user/partition, administrator/rule group, visit/APG and room reservations have no composite keys. Status devices are not mapped to their view. Panel and door subclasses have no fixed discriminator strings. Map's six directional self-references are not declared. Notifications are not indexed by date or state. Deleting a principal can cascade into dependents. Please define the model so the schema is correct and stays stable.

Right now the context class has methods for partitions and change tracking, but it never overrides OnModelCreating. Everything EF Core builds comes from convention. Conventions cannot infer a composite primary key, so entities like AccessPrivilegeGroupUsers, UserPartitions, RuleGroupAdministrator, the Alarm PartitionZone and PartitionAccessCode links, APGFloorAssignment and TempAPGUserRecord have no usable key. StatusDevice is treated as an ordinary table. Nothing pins the discriminator values for the HardwarePanel and DoorBase hierarchies. The fix is to add the override and configure the model in one place.

The first thing I want is a global rule about deletes. Rather than marking each relationship, I will loop over every entity type's foreign keys and set DeleteBehavior.Restrict. Deleting a principal that still has dependents should then fail instead of quietly removing access assignments or audit-relevant rows. A per-relationship OnDelete call would be more explicit, but there are many relationships and it would be easy to miss one. The catch is ordering. The loop runs right after base.OnModelCreating and before the explicit HasOne/WithMany calls, so it only touches keys that exist at that point. Keys that the later calls introduce keep EF's default unless they set their own. I will write that into the doc comment, because anyone reading the code would otherwise assume Restrict applies everywhere.

Next come the explicit pieces. StatusDevice maps to the "StatusDevices" view, keyed by Category and Id, because the same Id can appear under different categories. The many-to-many join entities get composite keys, and some of them also get both navigation sides. AdministratorPartitionPrivilege gets Permission in its key, so an administrator can hold several permissions on a partition but not the same one twice. StoredNotification gets indexes on UtcDate and StateType. Site.APBTimeOut is marked optional so null is stored when no timeout is set. Reservation keeps its slot mask in two private ulong fields, _upper and _lower, so I will map them as properties by name. Map gets one HasOne per direction so each link has its own foreign key column. The discriminators use the literal class names as values. Renaming any of those strings later would make existing rows unreadable as that type, and a comment should say so.

While I am here, the using for ProtectorNet.PanelChangeTracker.Abstract looks unused in this file, so I will drop it. The PanelChangeTracker namespace itself stays imported. I still need to confirm the build succeeds without that import, since the type of _panelChangeTracker might live there.

There is an edge case with the composite keys. Adding them changes the generated schema, so a migration will probably be needed. I still need to check how that migration compares with any tables that already exist, especially for the view, which EF must not try to create. The Restrict loop also changes the cascade behaviour that a new migration emits for existing foreign keys, and that needs reviewing in the migration output too.

Tests should build the model and assert four things. Each join entity has the expected composite key. StatusDevice maps to a view with Category and Id as its key. The discriminator values for the panel and door subclasses are exactly the strings given. Map has six distinct self-referencing foreign keys. A test should also check the actual DeleteBehavior on convention-discovered keys versus the explicitly configured join relationships, so the ordering consequence is visible and deliberate.